The escape-code-to-PDF renderer misbehaves in several ways. Blank lines that follow a form feed disappear from the new page and can force an empty page to be rendered. Switching back to portrait after landscape leaves the page rotated. The "restore default font" command does not restore the default font. A print failure can hide a PDF creation failure, or the reverse. Images loaded from disk can fail once their file stream closes. Pages, fonts, images and documents are not released, so long runs leak memory and GDI handles. I want correct output and stable resource use.

I'll start with the form feed logic, since it causes visible layout errors. Today a form feed only sets _pendingFormFeed. The page is actually rendered later in DoFormFeedIfPending. DoLineFeed does not check that flag. A line feed that arrives between the form feed and the next drawing command therefore moves _penPoint.Y on the old page and sets _pageHasOutput. Then CreatePageGraphics resets the cursor to the margins and the offset is lost. I'll have DoLineFeed count those feeds in _pendingLineFeeds while a form feed is pending, and return early. DoFormFeedIfPending will then push the fresh cursor down by that count times _lineHeight and reset the counter. I'm deferring the feeds rather than flushing the page at the line feed because the deferred design exists for a reason: a trailing form feed at end of job should not produce an empty page. Line feeds after it should not defeat that either. A test should feed form feed, two line feeds, then text, and check that the text lands two line heights below the top margin on page two.

The portrait escape (value 0) only stores _pageOrientation. So a job that went to a rotated paper size stays wide. When the width exceeds the height, I'll map LetterRotated back to Letter and anything else back to Legal. That assumes Letter and Legal are the only rotated sizes this code ever selects. I'll check the landscape branch to confirm that before relying on it. The font-family escape compares escValueNumeric against 1 to decide on the default family. A value of 0, meaning no name bytes, is the case that should restore the default. The neighbouring comment still talks about 1, so it needs a look too.

In the create-and-print path, _pdfSuccess is overwritten by the result of Print. A failed DoCreatePdf can then be reported as success. Combining the two results with AND keeps either failure visible. A test should make creation fail and printing succeed, and expect false. The other method that prints, near line 500, never closes _pdfDocument. I'll close it and null it after printing, as the create path already does.

LoadImageWithoutLock returns an Image built by FromStream and then disposes the stream. GDI+ needs that stream for the image's lifetime, so later drawing or resizing can fail. Copying into a new Bitmap inside the using block detaches the image from the file. The file is still not locked, and the temporary image gets disposed. When the image is scaled to fit, the old bitmap is replaced without being disposed. I'll dispose the original once the resized copy exists.

The rest is handle hygiene. Page graphics are rendered and then dropped without Dispose. This happens both in DoFormFeedIfPending and at the end of the document, before _pdfPageGraphics is nulled. The graphics object in the method that renders pages and then saves to outputPath is never disposed either. I'll dispose it after the loop and before saving. The font-fitting loop creates a testFont on each iteration and only measures a space with it, so I'll dispose it right after the measurement. I'll confirm that RenderNewPage does not keep a reference to the graphics it is given. If it did, disposing right after rendering would break later saves.

Beyond the unit cases above, a test run over a multi-page job with images should show a flat GDI object count. It should also show that the source image file can be deleted while the job is still open.